The byte-to-text helpers bcd2Str and desToHex live in ObjectUtil, next to unrelated checksum code like lrc. Callers that format message lengths and LRC values for logging should get these conversions from the shared Util helpers instead, so there is one home for string formatting. Output must stay identical.

ObjectUtil currently holds two conversion helpers. bcd2Str prints "Execute bcd2Str!" to the console, then writes two characters per byte by adding '0' to each nibble, high nibble first. desToHex formats each byte with "{0:X2}" into uppercase hex. Both are generic string formatting. They don't belong beside lrc, which is the checksum logic that stays in ObjectUtil. I want a single owner for these conversions, so I'm deleting them from ObjectUtil rather than turning them into forwarding wrappers that keep two names for the same thing.

The receive path must change with them. It calls bcd2Str on the length bytes and desToHex on the LRC byte in both the "Check LRC success!" and "Check LRC failed!" logs, and those calls will go through Util. I still need to confirm that Util really has both methods and that they behave the same. That includes nibbles above 9 turning into characters after '9', an empty array giving "", and probably the console trace too. A test should pin 0x01 0x23 to "0123" and 0x0A 0xFF to "0AFF". I also need to search for any other ObjectUtil callers.